The Poczta Polska shipment form view model (FormularzListuPocztyViewModel) no longer builds. Its properties read and write private state that no partial part of the class declares. Some code still uses old enum member names that the model no longer has. Some files import a DevExpress CodeView namespace the view model has no use for. The form has to compile again and behave as before. Shipment, insurance, cash-on-delivery, size, delivery-term and sub-parcel values should all keep their state and still notify the UI.

The partial class is split across several files. The property bodies, probably in the "Przesyłka" region and in the other parts, use backing fields with short, unclear names such as afc through ahu. One example is PowiazanieAllegro, whose getter returns akn. None of these fields are declared anywhere, so the compiler stops. The fields cover a wide range of types: PrzesylkaType, KontoPocztyPolskiej, AdresPoczty, KategoriaType, GabarytType, FormatType, the Termin*Type enums, and ObservableCollection lists of strings, payment methods and PodpaczkaPoczty. There are also many bool flags and some decimal amounts.

I will declare the fields at the top of the class, using the exact names and types the properties already use. I could turn the properties into auto-properties instead, but their setters probably raise change notifications and run side logic. Rewriting dozens of property bodies would risk changing behaviour, while adding declarations changes nothing in the logic. The Allegro fields akn and ako go into their own partial part, next to the property that uses them.

Other things need fixing for the same build. Enum references must use the current model names: STANDARD, PRIORYTETOWA, PRZEKAZ, RACHUNEK_BANKOWY, and the capitalised Adres members such as Nazwa and Ulica. The unused DevExpress.Xpf.CodeView usings and a few other dead usings should go. The declared fields start at their defaults: null for collections and objects, false, zero, and the enum value 0. I still need to check that the constructor or load methods fill the collections before the UI binds to them.

A test should confirm the project builds. It should also confirm that setting key properties, such as KwotaUbezpieczenia, RodzajUbezpieczenia and SposobZwrotuPobrania, reads back the same value. Loading a package with no pobranie or ubezpieczenie should fall back to the renamed default enum values.